The WeaponsManager script still imports Boo.Lang.Runtime even though nothing in it uses that namespace. That ties the project to an old Boo runtime assembly, which newer Unity setups may not ship. It also has some noise: redundant casts on generic GetComponent calls, and a confusingly named local variable for bullet marks. Clean this up with no change in behavior.

The file opens with using Boo.Lang.Runtime, but no identifier in this class appears to come from it. A leftover import like that adds a dependency on an assembly the project may not otherwise reference, so dropping it is the main point. I'd still search the file once for anything such as RuntimeServices before deleting it, in case a call is hiding somewhere. While I'm here, the generic calls obj.GetComponent<ModelHP>() and _drop.GetComponentInChildren<Grenade_Remover>() already return the right type, so the trailing "as ModelHP" and "as Grenade_Remover" do nothing and can go.

In the bullet-mark branch, the local from effect.GetComponent(typeof(BulletMarks)) is called _remcom, the same name used for the Grenade_Remover local in the grenade code. I'll rename it to _marks so each name says what it holds. I'm leaving that call in its non-generic typeof form with its "as BulletMarks" cast, because the cast is needed there, and I want to keep this change small. Nothing should change at runtime: the null checks still guard GenerateDecal and SetbombDamage just as before. The real check is that the project compiles without the Boo import. A quick play test of hits on Enemy, Hostage and RangeTarget layers, plus one grenade throw, would confirm nothing moved.